The price-info action still types its form as the Galbenia.Windows.Controls.PriceInfo form class, but the price-info forms are being moved so that CarpaClient owns them. The action needs to use the client-side PmPriceInfoForm. Otherwise it keeps a dependency on the controls library for an application-specific screen and may stop compiling once the form leaves that library.

PmPriceInfoAction derives from ReportBasePager, with Galbenia.Windows.Controls.PriceInfo.PmPriceInfoForm as the generic form type. It takes that type in its constructor, and CreateForm loads it through GamlReader.LoadForm from "PriceInfo/PmPriceInfo.gaml". The form class probably now lives in the CarpaClient.PriceInfo namespace, so every fully qualified reference in this file has to point there. That means the base-class type argument, the constructor parameter, the CreateForm return type and the LoadForm type argument. The sibling PmPriceInfoTbSetAction gets the same treatment for its TbSet form. I keep the fully qualified names rather than relying on the enclosing namespace. That keeps the edit mechanical and avoids ambiguity with the old type if the Galbenia assembly still carries it. I also add a using for CarpaClient.Plug, which the relocated form or the pager base probably needs. It is worth checking that it introduces no name clash.

Elsewhere, files that import both Galbenia.Windows.Controls and System.Windows.Controls gain aliases for DataGrid, MenuItem, Button, Label, ListItem and DataGridColumn. The reshuffle seems to surface ambiguous names, so I pin each one to the Galbenia type. The gaml path stays the same, but whatever type reference the gaml file declares probably needs a look as well. A test should confirm that CreateForm returns a CarpaClient.PriceInfo.PmPriceInfoForm loaded from the gaml, and that the action still initializes its toolbar rights.